The work order project schema no longer builds against the current IClsDataDefinition interface in Unique.Utilities. That interface has renamed some members and dropped others. This class should satisfy the interface again and keep its public TableName, DBFields, VisibleToUser and Description properties working, so existing callers are unaffected. It must also keep serving as an IClsAccountUserSchema.

Right now this class ties its members to interface slots by their old names. TableName implements IClsDataDefinition.TableName and IClsAccountUserSchema.TableName. DBFields implements IClsDataDefinition.DBFields. VisibleToUser and Description also implement members of IClsDataDefinition. The interface now exposes the table through TableOrViewName and the field collection through DataFields, and it no longer declares VisibleToUser or Description. So these Implements clauses point at slots that are no longer there. I could rename the properties to match the interface. But callers use TableName and DBFields directly, and TableName also has to satisfy IClsAccountUserSchema.TableName. VB lets one property implement members with other names, so I keep the names. TableName will implement IClsAccountUserSchema.TableName and IClsDataDefinition.TableOrViewName, and DBFields will map to DataFields. VisibleToUser and Description stay as plain public properties because code may still read them.

The lazy caching in DBFields, which builds m_DbFields once through GetFields, stays as it is. The other schema classes need the same remapping. At least one of them also now implements GetMetaProperties, so I need to check whether this class must provide it too. A test should cast an instance to IClsDataDefinition and check two things: TableOrViewName equals TableName, and DataFields returns the same collection instance as DBFields. Read through IClsAccountUserSchema, TableName should still return the same value.